The waypoint container's editor gizmo drawing throws when the waypoints list holds a missing or destroyed entry, for example after a waypoint object is deleted in the scene. Drawing should skip those gaps and keep showing the rest of the path, so a broken list doesn't flood the editor with errors.

The gizmo loop in RCCAIWaypointsContainer walks every index of waypoints. For each one it draws a sphere and a wire sphere at waypoints[i].transform.position, and it draws lines to neighbours. While i < waypoints.Count - 2 it also draws the closing line from the last waypoint to waypoint 0. If any slot is null or refers to a destroyed object, the transform access throws, and drawing for the container stops. I can't prune the list in the gizmo pass because that would quietly change the data. So the loop should skip an empty slot with continue, and the closing line should only be drawn when both waypoints[0] and the last entry are alive. I test them with Unity's implicit bool so destroyed objects count as missing.

The line to the next waypoint, inside the loop, probably also needs a guard on waypoints[i + 1]. I'll check that part before I finish. A test can fill the list with a null entry in the middle and at each end, run the gizmo drawing, and expect no exceptions.